The settings loader parses each "name = value" line into a keybind or a boolean option. The local that holds the parsed boolean has a generic name, `flag`, that says nothing about what it carries. This makes the block that sets the victory markers and `option_miniChallenges` harder to read. It should read clearly, and behaviour must stay exactly the same.

For each line, the loader trims the two parts and first tries to read them as a `UIKeybinds.Action` and a `KeyCode`. If that fails, it tries `bool.TryParse` on the value into a local called `flag`. That value is then copied to `World.victory_snake`, `victory_iastur`, `victory_vinerva`, `victory_ophanim`, `victory_mammon` or `World.self.option_miniChallenges`, depending on the name. The name `flag` only restates the type. What the value means is whether the setting is on, so I'm renaming it to `on`. This fits the other renames going in alongside it, such as `n`/`n2` becoming `x`/`y` and `text2` becoming `title`.

This is a rename only. The parse order stays keybind first, then bool. The name comparisons and the targets they assign to are untouched. Lines that parse as neither are still ignored. Nothing outside the method sees the local, so no callers change. The existing load behaviour is enough to test: a file with "victory_mammon = True" should still set the marker, and a keybind line should still map its key.